The code base has collected a lot of redundant noise: fully qualified names like System.Math, System.Windows.Forms.Cursors and System.Drawing.Size in files that already import those namespaces, `using` lines nothing relies on, and roundabout expressions such as a conditional that returns a literal false. It makes the code harder to read and review than it needs to be. I want this tidied across the project, starting with the song list control, with no change in behaviour. Layout, hit-testing, cursors, drag-to-reorder and the favourite/wish marks must all work exactly as they do now.

The song list control already uses Rectangle, Point, Color, MouseButtons and TextRenderer unqualified, so System.Drawing and System.Windows.Forms are clearly imported. Even so, several places spell out full names. The pill placement in ActionRect, LikeRect and the badge rectangle in OnDrawItem call System.Math.Max. The mark chip's vertical offset does the same. The drag threshold in OnMouseMove uses System.Math.Abs. Every cursor assignment and comparison goes through System.Windows.Forms.Cursors. The group header's count measurement builds a System.Drawing.Size. None of this qualification does anything, so I'm reducing it to Math, Cursors and Size.

The Math calls only compile if the file imports System. That's almost certainly true for a WinForms control, but I still need to check the file's using block rather than assume it. I also need to confirm nothing else in scope is named Math. Size deserves a moment's thought, because the control inherits a Size property from Control. That doesn't matter inside a `new` expression: the name there is resolved as a type, and a property isn't a type, so `new Size(int.MaxValue, int.MaxValue)` still binds to System.Drawing.Size. Cursors has no such overlap with the Cursor property; they are different names.

The one real expression change is in OnDrawItem, where mWish is computed as `mFav ? false : SongMarks.IsWish(mKey)`. I'm rewriting it as `!mFav && SongMarks.IsWish(mKey)`. The nearby comment says favourite wins over wish and that IsWish isn't consulted for a favourite. The short-circuit keeps both properties. When mFav is true, the result is false and IsWish is never called. When mFav is false, the result is whatever IsWish returns. So `marked` and the chip drawing come out exactly the same.

I considered leaving the qualifications alone and only dropping dead usings elsewhere. That would leave the code inconsistent: the same file would write Math one way and System.Math another, depending on where you look. I also don't want to go further and restructure the geometry helpers. The arithmetic in them is coupled to comments that give concrete pixel relationships, such as the 70px badge reserve clearing the 62-wide like button and the chip straddling the 48px cover's corner. Every numeric literal stays exactly as it is.

The same sweep applies to the other files. It covers dropping usings that nothing references. It also covers dead branches: an `else if` whose body matches the plain `else`, and a ternary that picks the same call on both sides. It covers redundant casts on byte literals, and hand-rolled Monitor.Enter/Exit pairs that `lock` expresses directly. It also merges a public wrapper into the method it forwarded to, by making SamePath public. Any callers of SamePathPublic have to be updated to call SamePath, so I need to search the project for them. Each removed using also needs a build to prove nothing still depends on it. A removed System.Windows.Forms import could matter if a MessageBox or similar call is still buried in one of those files.

Since the intent is zero behavioural change, the checks are about equivalence. The project must build cleanly. ActionRect, LikeRect and the mark rectangle must return identical rectangles for the same card sizes; a 64px card should still put the pill's top at c.Y + 21. Dragging should still start only once the combined X and Y movement exceeds 6. Hovering the action or like pill should still show a hand cursor and revert only from Hand to Default. A song marked as both favourite and wish should still draw as a favourite.